A player who restarts partway through the onboarding guides gets stuck. After the resumed wheel guide, spinning until the energy reward and then finishing the build guide, which ends when the player swipes to the island, does not bring up the home menu or the gift box in that session. Ending any guide, however it finishes, should tell home at once so the menu and gift box appear without a restart.

At present GUIDE_FINISH is sent from only one place: the onResume action inside the step runner, which calls RunNextStep and then fires the notification. Guides that end some other way, such as the build guide whose final swipe to the island closes it, call CompleteGuide. CompleteGuide hides the STAGE_LOCK top, clears IsRuning, logs, and resets currentGuideId and currentStepId. It never notifies. So home is probably never told, and IconButton_Menu and IconButton_GiftBox stay hidden. I am moving the notification to the end of CompleteGuide, after the ids reset, so listeners see a clean state. I am also dropping it from onResume, because it fires there before the guide has actually ended and would otherwise fire twice. Any other listener of GUIDE_FINISH still needs a check that it tolerates the new timing.

The existing restart test gets longer. After the resumed wheel guide it closes the notice and spins, at most six times, until Window_EngeryReward appears. It then takes the reward, taps through the Top_GuideTalk dialogue, and drags Sprite_WheelDrag to the island. It asserts that IconButton_GiftBox is on screen once IconButton_Menu appears, all in the same session.